The data layer filters reference-table rows by raw integer ids. In this file, the ISO country-code normalisation is 1, and the telecoordonnée types are 1 for phone, 2 for fax, 3 for e-mail and 4 for website. Nearby services do the same for entity types, form types and work categories. Readers must rely on comments to learn what each number means, and a mistyped id compiles without complaint. The queries should name these reference values through the project's shared definitions. The behaviour, including which rows are selected and which field each one fills, must stay exactly the same.

Right now the constructor builds m_IdLocaliteToIso2Dict from Global_CodeLocalite rows where IdNormalisation == 1. The comment explains that this is the code set WriteFields reads as ISO 2, and that ToDictionary throws if one locality has two codes in it. The telecoordonnée block takes the first entry of each type, using the literals 1 to 4, to fill Adresse1Téléphone1, Adresse1Télécopieur1, Adresse1Email1 and Adresse1Website1. The only thing that ties each number to its meaning is the comment above it. That is the weakness: a wrong digit still compiles and reads as plausible.

I'm replacing each literal with a named value under the shared Constants class: Global.Normalisation for the ISO 3166-1 set, and MoyenDeLiaison.TypeTelecoordonnee for telephone, fax, e-mail and internet. The other services in this pass get the same treatment for TypeEntite, TypeForme and the Oeuvre category and type. I'd rather have named integer constants than cast the fields to an enum. The values sit inside LINQ-to-SQL predicates and switch case labels, so they need to be compile-time ints that translate to the same SQL and still work as case labels. An enum would mean casts at every comparison. The one thing I must check is that each constant equals the literal it replaces: IdIso3166_1 is 1, IdTelephone 1, IdFax 2, IdEmail 3, IdInternet 4. Any mismatch would silently pick a different code set or swap contact fields. For that reason I'm leaving the existing comments in place, since they document the mapping.

Edge cases stay as they are. FirstOrDefault still returns null when a type is missing, so that field stays empty. The duplicate-code throw in ToDictionary is untouched. A test should pin the output for one locality and one marque that has all four telecoordonnée types: the right ISO 2 code, and each value landing in its matching field.